In this facade, reading and writing an arc's coordinates goes through an explicit upcast of the GraphicsArc to ChemGraphicsObject before touching Coords. That cast is noise, obscures intent, and may bypass any arc-specific Coords behaviour. Access the arc's coordinates directly, with no change in results.

Right now the getter casts the GraphicsArc to ChemGraphicsObject, reads Coords as a Point3d array, and projects each point's x and y into a PointF array. The setter does the same cast before assigning Coords. The cast to the base type is probably left over from a time when GraphicsArc did not expose Coords itself, or when member hiding forced the base version to be picked. If GraphicsArc now exposes Coords, directly or by inheritance, the cast is redundant. I drop it and use arc.Coords in both places.

One thing needs checking. If GraphicsArc declares Coords with "new" instead of overriding it, the base and arc versions could behave differently, and removing the cast would silently change which one is called. I need to look at the arc class, which may be part of the other edits. The null checks on arc stay as they are. A test should read back the points after setting coords on an arc and confirm they round-trip unchanged.